The customer combo on this form loads its list through DanhMucDoiTuongNghiepVu.GetDanhMucKH, an abbreviated name. The customer list should come from the descriptively named GetDanhMucKhachHang, the same as in the other forms and reports that load customers, so every caller uses one accessor.

Right now cmbKhachHang is filled through FrmBase.SetDatasourceToCmb from GetDanhMucKH().DataView. TenCongTy is the display column and ID the value, and the header captions are "Mã" for Ma and "Tên" for TenCongTy. The accessor is being renamed to GetDanhMucKhachHang. Another form fills its customer combo the same way, and a report loops over the customer DataView, so all three callers have to switch together. If any caller still uses GetDanhMucKH once it is gone, the build breaks. Before I finish I will search the solution for any call to GetDanhMucKH that remains.

I am only changing the name here. The display column, value column and header captions stay as they are. The combo's contents and behaviour are probably unchanged, provided the renamed method returns the same list it did before; I should check that in the business layer. A quick test is to open the form and check that cmbKhachHang lists the same companies by TenCongTy and stores their IDs.